Editing a report's Watermark in the designer's property editor should change the watermark object the report already has, not swap in a different one. Confirming the dialog should count as one undoable change of the Watermark property. Confirming without any difference should not mark the report as modified.

The watermark editor works on a copy of the report's watermark. Right now, how the edited copy gets back into the report, and whether the designer hears about it, is probably not routed through the component change service as a single unit. Replacing the instance would break anything that holds the report's existing Watermark object. I'd rather have a root designer method that takes the new and old watermarks, opens a DesignerTransaction, and runs OnComponentChanging and OnComponentChanged for the "Watermark" property descriptor around oldWatermark.CopyFrom. On failure it cancels the transaction. That gives one undo step and keeps object identity.

The editor still needs a look. It should call this only when the edited watermark actually differs, so confirming an untouched dialog raises no change. The test opens the designer and counts ComponentChanged events. It drives GridEditorService with a dialog that sets the "textBox" to "Draft" and returns OK. It checks that Edit returns the same watermark instance, that its Text is "Draft", and that exactly one change fired. A second identical edit must leave the count at one.